When there is no claims token, the gateway client reports the login as successful and logs "Successfully logged into gateway" even though no login request was sent. It should instead treat the login as still pending until a token arrives.

When `_loginRequestHandler` is null and `CreateLoginRequest` fails because there is no claims token, `HandleLoginRequest` returns `ProcessResult.Success`. The intent is only that the login timeout goes inactive until a token event. But the caller cannot tell this apart from a real login. It probably takes the success branch, logs "Successfully logged into gateway '{_gatewayDebugString}'", and then goes on to send any token that came in during the login as an update, all without an actual login.

I'll return `ProcessResult.Aborted` for the no-token case and update the comment to match. In the caller, I'll add an else branch that returns `loginResult` directly, so nothing that is not a completed login reaches the success log or the token-update step. That else branch also catches any other non-success result, so I need to check that those results never relied on falling through. I also need to confirm that `Aborted` still makes the timeout go inactive rather than counting as a failure or triggering a retry.

A test should pin down four things. With no claims token, no success log is written, no token update is sent, and the result is `Aborted`. When a token arrives later, the login is sent normally.